McParametricObject.ViewType is referenced under several inconsistent names across McKM. One place uses ViewInFront and ViewInRear, another ViewTop and ViewBack, another kFrontView and kSideView, and another uppercase FRONT. Every orientation should be written with one consistent set of names: Front, Back, Top, Bottom, Left and Right. The code then reads the same everywhere and builds against a single enum vocabulary.

In this method the projection cache for a bolt connection is built by six calls to BuildCacheForProjection, one per orientation: ViewInFront, ViewInBottom, ViewInLeft, ViewInRear, ViewInRight and ViewInTop. The same McParametricObject.ViewType enum is spelled differently in other McKM files, for example as ViewTop/ViewBack, kFrontView/kSideView/kBackView, kViewOrientationFront and FRONT/BACK. This file has to move to the short names Front, Bottom, Left, Back, Right and Top. I keep the order of the calls and the paramObjs, EltIds and BoltType arguments exactly as they are, so the set of cached projections does not change.

One mapping needs care. "Rear" here becomes Back, and in the property-editing code kSideView becomes Right. If I map those wrongly, the cached geometry or a saved view side quietly switches orientation. The property file's code that turns a linear mark note into a position note depends on the side view being Right, so that mapping must hold. Because view types are sometimes cast from int, the underlying numeric values probably matter as well, and I still need to check that they stay stable. Every other file that uses the old member names has to be updated at the same time, or the build breaks. A test should confirm that all six projections are still produced for both bolt and tie-stud connectors, and that each one carries the expected ViewType.